The Sub PC On/Off checkbox on the main PC GUI page has no effect on the controller's logic. Reading its status always reports "on", and setting it leaves the checkbox untouched. The controller should read and update the real checkbox state, so that turning the sub PC connection off is actually honoured and the GUI matches the internal status.

Right now GetSubPCOnOffStatus returns a hard-coded true, and SetSubPCOnOffStatus has an empty body. Any logic that asks whether the sub PC is on always sees "on", whatever the user ticks on the main page. Any code that tries to push a status back to the GUI is silently ignored. The checkbox in question is probably SubPCSide_Swap_Conn_ChkBtn. I'll bind both helpers to it directly rather than keep a separate bool field, so the checkbox stays the single source of truth and can't drift from a cached copy.

IsChecked is a nullable bool, so I compare it with == true. An indeterminate or null state then counts as off rather than throwing. Writing IsChecked from SetSubPCOnOffStatus will probably fire the checkbox's Checked or Unchecked handlers. Callers such as ToggleMulticastServerFunctionality still need a look for re-entrancy, and so does the question of whether these calls must happen on the UI thread. A test should pin down that a set followed by a get round-trips for both true and false.